The pH/ORP section of this device view model does nothing at the moment. Its buttons for reading and writing parameters, restoring defaults, reading test data, writing the module part number, calibrating and measuring pH and ORP, setting the ORP calibration solution, and reading module system and parameter data have no effect. These operations need to actually run when the buttons are clicked, the same way the Turbidity and PTSA2 sections already do.

The constructor builds each ReactiveCommand from its async handler, one block per sensor family. PTSA2 is wired just before the Turbidity block. pH/ORP has no block. The command properties and handlers such as GetpHORPParameters, SetpHORPParameters, CalibratepH and MeasureOrp probably already exist elsewhere in the class, because the view is meant to bind to them. Still, I need to confirm each handler exists and check its exact signature. Until the properties are assigned they stay null, so bindings to them do nothing. Related work in other view models wires SysFactoryDefaultCommand the same way, which fits this pattern of missing constructor assignments.

I'm following the existing convention and not inventing a new one. I add a pH/ORP block between PTSA2 and Turbidity, and each command's type parameter matches its handler's argument. The read handlers that take a bool (GetpHORPParameters, pHModuleGetSystemParameters, pHModuleGetParameters) use CreateFromTask<bool>. SetpHOrpModulePN and CalibratepH take a string, so they use CreateFromTask<string>. The rest take no argument. If a generic argument doesn't match the handler, the code either fails to compile or the XAML CommandParameter ends up with the wrong type, so the view's parameters need checking too. A test should construct the view model, assert that every pH/ORP command is non-null, and run one with a parameter, for example CalibratepHCommand, to confirm the string reaches the handler.